The setup-dialog tests include one that types an implement size with a decimal comma ("36,5") and expects 36.5 to be saved. That behaviour no longer belongs in this suite, so the test should go and the remaining tests should stay green.

The test opens the equipment tab, creates a new implement and enters "36,5" in txtEquipsize. It then saves and closes with OK, reads the first entry back through equipment.readequipmentfromfile(Setup.equipmentfile) and checks that equipsize is 36.5. Its comment says checkvalues turns the comma into a point before the size is read. So the test depends on that conversion and on the full dialog round trip through the equipment file. Other files are being reworked at the same time, and some tests there are being dropped too, so I am treating this as trimming coverage the suite no longer aims to hold. Whether the comma conversion itself stays is a question for the dialog code, not this file.

I am deleting only this test. The field test just above it, which checks "North" and an area of 12.5, stays as it is. Nothing else in this file should need to change. I still need to check that no helper or fixture was there only for this test. Otherwise it would be left unused once the test is gone.